The Zoll-Liste report no longer compiles. Every reference to the shared library under `Common.VB` (`DataAccess`, the Firmen-Adresse repository and entity, `Feiertag`, and the `DBType` check) now resolves against the wrong namespace. The pause check in the hours loop also refers to a pause enum that no longer compiles.

The report must build again and produce the same results as before:
- one row per employee and day,
- holiday names first in Bemerkungen,
- pause hours counted into both Dauer and Pause,
- the Plan.Projektdaten section still running only against SQL databases.

Other report classes that reference `Common.VB` the same way need the same fix.

`GetDataReportZollListe` takes a `Common.VB.Classes.DataAccess` and loads the Lohnarten. It builds a `FirmenAdresseRepository` to read the company address, then calls `Feiertag.GetFeiertage` with NKZ, Bundesland, PLZ and the year. For each employee and day it creates a `DataObjectZollListe` row and puts the holiday's Bezeichnung into Bemerkungen before any activity text. It then sums hours per Lohnart:
- `StdDefZaehlen` gets the hours when the Lohnart is not `StundenNichtRechnen`, or when its type is the pause type.
- `StdDefPauseAbziehen` gets the pause hours on top of that.

Later it queries the Plan tables only when `pDA.DBType` is the SQL value and both tables exist. All of these type names are written as the partially qualified `Common.VB...`.

The compile failures come from name resolution. Inside `Namespace Classes.Reports.WinPlaner.ZollListe`, VB resolves a leading `Common` by walking outward through the enclosing namespaces and imports. Probably a `Common` namespace or type now exists closer in the project's hierarchy, so `Common.VB` binds to it and the lookups fail.

I can rename nothing on the library side, and adding an import alias per file would just move the fragility around. I will prefix every such reference with `Global.`, which anchors the lookup at the root namespace. That makes it unambiguous no matter what gets added under the project's own namespaces later. The same prefix goes onto the other report classes and the InfoDB PDF form creator, which reference `Common.VB` identically. I should search the whole project for remaining unqualified `Common.VB.` occurrences, including `Common.VB.Dialogs.CdMsgBox`, rather than trust my memory of which files use it.

The second break is the pause type. The code compares `LArt.LohnartTyp` against `DataClasses.Nachka_Lohnart.EnumLohnartTyp.Pause`, which no longer compiles. Probably the enum now lives at `DataClasses.LohnartTyp`, with the member named `Pausenzeit`. I need to check its declaration to confirm two things:
- `Pausenzeit` is really the member that `Nachka_Lohnart.LohnartTyp` holds for pause entries.
- Its underlying value matches what is stored in the database.

If those differ, pause hours would silently stop being counted and Dauer and Pause would both shrink. Both comparisons in the loop must use the same member so Dauer and Pause stay consistent. The existing comment's example, 8 counted plus 0.5 pause giving Dauer 8.5 and Pause 0.5, has to keep holding.

Everything else stays as it is: the error-dialog paths, the early `Exit Try` when the address fails to load, the `#1/1/1900#` defaults, and the holiday lookup by date. The `DBType` comparison keeps using the SQL member; I only change its qualification. The change is purely about naming, and behaviour should be byte-for-byte identical.

For tests, the key is a month containing a holiday and a day with a pause-type Lohnwert. The report should show:
- the holiday name first in Bemerkungen,
- Dauer including the pause hours,
- Pause equal to those hours.

A Lohnart flagged `StundenNichtRechnen` that is not a pause should add nothing to Dauer. Against an SQL database with the Plan tables present, the project rows should still appear. Beyond that, a clean build of the whole solution is the main check that no unqualified `Common.VB` reference remains.